The spot light distribution proxy builds its native object through an interop entry point named `nrx`. That name says nothing about what the call does, so anyone reading or debugging the proxy constructors cannot tell that they create a spot light distribution. The call should carry a name that states what it constructs. The constructors' behaviour and their ownership semantics must stay exactly as they are.

`SpotLightDistributionProxy` has three constructors: a copy constructor, one that takes beam, field and tilt angles, and a default one. Each calls `Module1.nrx` with its arguments, casts the result to `LightDistribution*`, and passes it to the base with owned set to true. The overloads of `nrx` are told apart only by their parameters. The problem is readability, because the opaque name hides that every overload builds a new native spot light distribution.

I'm giving the entry point a descriptive name, `ConstructSpotLightDistribution`, and keeping all three overloads under that one name. This follows the renames I'm making for sibling proxies such as `ConstructSphericalLightDistribution` and `ConstructPointLightShape`. The casts, the ownership flag and the argument order stay the same. The declarations in `Module1` need to change to match, and any other callers of `nrx` probably need updating as well. A test should check that each constructor still produces an owned distribution, and that the angle overload still receives beam, field and tilt in that order.